Wherever the managed wrapper takes in native engine data — DME update packets, XY alignment packets, face details — it copies each three-component vector into a managed double array by indexing elements 0, 1 and 2 by hand. This pattern repeats about a dozen times. Every copy of it can drift or hold a typo, so the conversion should live in one shared place while behaving exactly as it does now.

Right now the DMEPacket_Update constructor builds Position, ApproachVector and MaxCurvDir by writing out new double arrays from native->X[0], [1] and [2]. The XY alignment packet does the same for Origin, XCoordinate and YCoordinate. The face-details class does it again for Normal, Origin, Direction, Apex, CurvDir and PickedPoint. Nothing is broken, but the same three-element copy is typed out over and over. A wrong index or a missing component in any one of them would be easy to miss. I'll add a small internal static helper in the Velvovex namespace. It takes a double pointer and returns a fresh three-element array, and every call site uses it. The scalar fields and casts, such as Buttons, MaxCurvature and Command, stay as they are.

A plain helper seems better than adding members to each native struct. It keeps the unsafe pointer read in one spot, and the length of three is written down once. Each call still returns a new array, so callers never share storage. The helper doesn't check for null, and neither did the old inline code. Other spots that convert native vectors probably need a search too. A test should build native structs with distinct values in each component and check that every managed array has the same three values in order.